The user authentication helpers are hard to read and review because many locals carry generic names such as `text`, `text2`, `list`, `flag` and `num`. In the LDAP group check, the remote user group password check, the local password check, the lockout threshold logic and the missing-logon-permission log helpers, a reader has to trace each variable back to its assignment to learn what it holds. I want these locals to have names that say what they hold. Behaviour, including log and return message text, must stay exactly the same. This is authentication code that people audit, so it should read plainly.

Across this authentication class, several methods use locals whose names say nothing about their contents. In the LDAP path, `list` holds the user groups that have a non-empty `LdapUserGroup`, ordered by `LdapUserGroupIndex`. `text` starts as null and is set to `windowsUserCredentials.Domain` when Windows credentials are present, then goes into both the debug message and `ldap.CheckUserMembership`. In the remote-group and local-user password checks, `flag` records whether the password matched; in the remote-group check it is set first through `ComparePasswordMd5` and then, as a fallback, through `PasswordMatches`. It then decides both the lockout threshold call and the `WrongPassword` result. In the lockout logic, `num` is the incremented wrong-password counter, compared against `AccountLockoutThreshold`. In the two `GetLogMessageForMissingLogonPermission` overloads, `text` and `text2` are a user name and a group name in one overload and two user names in the other.

None of this is a bug. The cost is cognitive. When `flag` appears three times in a row, a reviewer has to remember it means "password matched" and not "account disabled" or something else. The clearest fix is to rename each local to what it holds: `ldapUserGroups`, `userDomain`, `passwordMatches`, `wrongPasswordCounter`, `userName`/`groupName` and `userName1`/`userName2`. I am deliberately not extracting helpers or restructuring the control flow. Any logic change in password or lockout handling needs its own careful review, and mixing it into a readability pass would hide it. The redundant `OrderBy` in the foreach over the already ordered LDAP group list is also tempting to remove, but I leave it alone so that this stays a pure rename.

I need to watch for collisions. `passwordMatches` differs from the `PasswordMatches` method only by case. C# is case-sensitive, so the call `PasswordMatches(...)` still resolves to the method, but it is worth a second look during review. `wrongPasswordCounter` likewise differs from the property `userProfile.WrongPasswordCounter` only by case, and the property is always accessed through `userProfile`, so there is no ambiguity. In the two-credential log overload, the pattern variables `userCredentials` and `userCredentials2` keep their names, and the new `userName1`/`userName2` locals must not clash with them. `displayName` already has a meaningful name and stays as it is. I also need to confirm that no other local named `userDomain` or `ldapUserGroups` exists in the enclosing method scopes, since C# rejects a redeclaration in overlapping scopes.

The string concatenations in the log helpers are the part most open to accidental change. The quotes, spaces and the trailing `string.Format` with `applicationType` must produce exactly the same output, because log parsing or existing tests may depend on those sentences. The `"<unknown>"`, `"<unknown1>"` and `"<unknown2>"` fallbacks must stay as they are.

Since these are all locals, no callers, signatures or other files should need to change. The public `GetLogMessageForMissingLogonPermission` overloads keep their parameter names, so any callers that use named arguments are unaffected.

For verification, the existing authentication tests should pass without modification. If there is no test that pins the exact text produced by both `GetLogMessageForMissingLogonPermission` overloads, I would add one. It should cover a known user and group, null or non-`UserCredentials` inputs producing the unknown placeholders, and the four-eye pair message. A lockout test should also confirm that reaching `AccountLockoutThreshold` still deactivates the user and that a count below it still stores the incremented counter. Together these pin down that the renaming left behaviour untouched.